Reassigning a mining submarine from the building menu throws a null reference when the chosen sub has no relay module recorded as its target. This happens when its resource's stockpile limit is reached. The reassignment should still go through and the relay UI should still update.

In the loop over miningSubs, I pick the first sub whose target resource type has hit its stockpile limit. I then read its miningSubmarineModule.targetMiningRelayModule and call UnassignFromMiningRelay and UnassignMiningSubmarineFromResource on that module. If targetMiningRelayModule is null, the first unassign call throws before UpdateMiningRelayUI runs. This can probably happen when a sub is listed under a relay but its target was never set or was already cleared.

The smallest fix is to fall back to CurrentBuildingModule.miningRelayModule when the target is null. The sub came from this building's list, so that relay is the best candidate to unassign from. I prefer this over skipping the sub, because skipping would leave it stuck in the list. I still need to check two things: that both unassign methods tolerate a sub the relay doesn't fully track, and that CurrentBuildingModule.miningRelayModule can't itself be null here. A test should cover a sub with a null target relay at a capped stockpile. It should confirm there is no exception, that the sub is removed from the current relay, and that the UI refreshes.